The screen half-size helpers and the aspect-ratio scaling in the UI canvas code are cluttered with float casts that do nothing, which makes the arithmetic harder to read. Tidy them up without changing any computed value, since layout depends on these numbers.

Right now `screen_GetHalfW` and `screen_GetHalfH` cast `Screen.width` and `Screen.height` to float before multiplying by `0.5f`. That cast is redundant, because multiplying an int by a float literal already promotes it to float. The safe-area variants cast `Screen.safeArea.width` and `Screen.safeArea.height`, which are already floats since `safeArea` is a `Rect`. The outer `(int)` truncation is what matters, so I keep it in all four helpers. Odd sizes still round down the same way, for example 1081 gives 540.

In `UICanvasScale` the outer `(float)` around `Screen.width / (float)Screen.height` is also pointless, because the division is already float. The inner cast on the height must stay, or this becomes integer division and the ratio gets truncated. A test should pin each helper's output for odd and even dimensions and the rect height scaling at a known resolution, and confirm that nothing changes.